In Stage 5, the colour stages fire out of order. If the player clears the red or blue pieces before the green ones, that colour's transition and sound play straight away, and the rack moves ahead too early. Each colour should only advance once the colour before it has fired: green, then red, then blue. The same fix is wanted in the other stage scripts.

Right now each colour check in Update stands alone. It fires when FindGameObjectsWithTag for that colour returns nothing and that colour's int flag (First, Second, Third) is still 0. Nothing links them, so Red can set Second and start waitToPlay while Green is still on the board. The existing comment even says order does not gate the blocks. The flags already record which colours have fired, so the smallest fix is to make each check also require the previous flag to equal 1: Red needs First, Blue needs Second. I could move to a single stage index, but that would mean reworking isFirst and the other booleans along with the coroutines. Extending the existing conditions keeps the current structure.

The checks run in order inside one Update, and each flag is set immediately. So if green and red are both already empty, both blocks still fire in the same frame. I should keep that in mind when testing. The comment needs rewording. Any colour checks after Blue probably need the same chaining; I still need to look at them. Stages 6 to 11 share this pattern and get the same edit. A test should clear red first and confirm nothing fires until green is gone, then confirm red fires.